The hero tests start firing as soon as the HUD menu is named current. At that point a menu transition can still be holding input back, so the early taps may not land. The shootable targets also sit far enough ahead and high enough that they can end up behind HUD elements such as the new pause button. The tap and auto-aim tests need to wait until input really reaches the level and to aim at targets that are clearly visible and free of the HUD.

Right now StartRunning waits only for CurrentMenu() to be "HUDMenu". The HUD menu becomes current before UIMenuManager has finished its transition, so a tap made in that gap is probably dropped. The shared InHud check on LevelTest also requires that no transition is running. The story-run and time tests switch to it too, so I'm using it here instead of keeping my own lambda. That keeps every level test waiting for the same condition.

The other problem is where the targets sit. The HUD now carries a pause button, and the UI's colliders are real touch targets. A target placed 5 units ahead at a height of 1.5 probably projects to a point on screen that the HUD can cover or that lies near the edge. Using 3 ahead at a height of 1 brings it lower and closer, so it lands in open screen space. The auto-aim test also taps 0.9 above the target, and that point should stay clear of the HUD as well. I'm updating the helper's comment to say this. The tests should still assert that the tapped target is the one the shot hits, both for a direct tap and for a tap near it.